Slot 408 is being brought up as a MAAS-backed machine, and the shared components factory in ZALVETIA.Machines.Slot.Factory.Components does not yet build it the way the machine needs. Its base-game win presentation is missing: in free spins on every spin, and otherwise on a winning spin, the mystery reels' wilds should spread over their reels before the win plays. The factory should take Slot 408's own base-game actions and the slot-side event senders. Its imports should list only what it uses, so the wiring for this and later machines stays clear and compiles cleanly.

The factory currently imports a broad set of namespaces. These include the shared autostart spins, the RTP footer, multipliers, tournament currency multiplier, the shared event senders and shared watermarks. On the slot side it also pulls in slot features, slot multipliers and the Slot369 watermark, and it imports Evtero.Core. It already knows about Slot 408 through its root, Landing and Module namespaces. It has no access to the machine's base-game actions, and the new auto-spin win behaviour lives in the Slot 408 WinLines namespace. That behaviour comes from a Slot384-derived action. It runs the nudge controller's wild expansion on the mystery reels, then the regular win, and it leaves the scatter out of the icon animation.

My plan is to rework the factory's component wiring so that it references the Slot 408 base-game action namespace. The event senders will come from ZALVETIA.Machines.Slot.SlotEventSenders rather than the shared namespace. The alternative would be to keep the shared senders and adapt them. That would keep the shared import, though, and would probably leave machine-specific wiring in shared code. Once the body is reworked I expect the autostart, RTP, multiplier, tournament, watermark and Evtero.Core imports to have no remaining users, so I drop them. I still need to confirm by building that nothing else in the file depends on them. If something does, it needs either its own import back or a move to the slot-side equivalent. Shared.Slot.Watermarks stays.

A test should pin down that the factory still builds its components for Slot 408. It should also check that the auto-spin action expands wilds on every free spin. In the base game it should expand them only when there are win lines, and a losing base spin should fall straight through to the ordinary build. The whole project must also compile with the trimmed imports.